Reading a subscription payment's related subscriber, bank transaction or bank transaction object fails with an exception whenever the stored foreign key points to a row that no longer exists or was never written. One orphaned reference then breaks whatever touches the property, such as serialising the payment, listing payments or building a report. When the related row is missing, these navigation properties should return null, as they already do when the key is unset. Callers can then handle a missing reference without the whole read failing. The same behaviour is wanted across the other generated models.

The three navigation getters on the subscription payment model each follow the same pattern. If the key is unset (SubscriptionSubscribersFK below 1, or BankTransactionFK or BankTransactionObjectFK without a value), they return null. Otherwise they return the cached backing field, or run a SELECT by EntryID through the matching DTO helper and take element [0] of the result. That index is the problem. When the query returns nothing because the referenced row was deleted or the key is stale, indexing into an empty result throws instead of producing a usable value. The getter is also the lazy loader, so the exception shows up wherever the property is read.

I want to replace the index with FirstOrDefault(). An empty result then yields null, which matches the null the getter already returns for an unset key. I considered checking the count first or wrapping the call in try/catch, but both add branching to one-line getters for no benefit. The sibling models are getting the same one-call substitution, and keeping the getters uniform matters more to me than any small gain in explicitness. FirstOrDefault comes from System.Linq. I still need to check whether this file already imports it, and add the using if not, as some of the other models need.

There are edge cases. If the lookup finds nothing, the cached field stays null, so every later read repeats the query. That costs extra queries but does not change correctness, and I am leaving the caching as it is. FirstOrDefault would throw if a DTO _X helper could return null instead of an empty collection. I expect they return an empty list, but I should confirm that in the helpers. If EntryID ever matched more than one row, taking the first keeps the old behaviour, so nothing changes there. Callers that read a sub-property straight off these navigations may now hit a null reference rather than the earlier out-of-range error. That is a clearer failure, but I should search for such call sites.

A test should create a subscription payment whose SubscriptionSubscribersFK, BankTransactionFK and BankTransactionObjectFK each point to an EntryID with no row. It should assert that each navigation returns null without throwing. It should also confirm that a valid key still returns the matching entity, that a second read returns the same cached instance, and that an unset key still returns null.